When a run ends with a very small score, below 75, the final score on the end screen never counts up. It stays at zero and the end-of-game sequence stalls. Small scores should count up and finish like larger ones, so short or failed runs still reach the results.

When isCompted is set, Menu adds (int)(scoreCurrent/75f) to _score.scoreFinalInt every frame, which makes the count-up take about 75 frames. For any scoreCurrent under 75 that cast truncates to 0. The displayed total then never moves, and the completion check further down that compares it against the current score never fires. A player with a tiny score is stuck on the counting screen.

The smallest fix is to floor the per-frame step at 1 with Mathf.Max. Large scores keep the same roughly-75-frame pacing, and small ones finish within at most about 75 frames. Changing the divisor would change the feel for everyone, so I'm not doing that. A step of 1 can't leap far past the target. I still need to look at whether the check further down uses >= or equality and whether it clamps, because a nonzero step can overshoot scoreCurrent. A score of exactly 0 also needs a look, since the step now becomes 1. The comment should also describe the new floor. A test should end a run with a score like 10 and confirm the final text reaches it and the sequence moves on.